The local variable names in `LineDistance` (`distance11`, `distance12`) say nothing about what they hold, so a reader has to decode the index pairs to follow the logic. Rename them so the method reads plainly. Its results must stay exactly the same.

`LineDistance` computes the shortest gap between the endpoints of two waterlines. It takes line1's first point and measures it against line2's first and last points, keeping the smaller value. It does the same for line1's last point. It then returns the minimum of those two values. The names `distance11` and `distance12` hint at index pairs, but they don't match the comparisons: each one is already a minimum over both ends of line2. The first holds the closest distance from line1's first point, and the second holds the closest distance from line1's last point. Names like `firstPointDistance` and `lastPointDistance` state that directly.

This is a rename only. The expressions and the final `Math.Min` stay as they are, so behaviour is unchanged and any existing tests on waterline joining should keep passing. I'm also renaming `minX`/`minY` to `tipX`/`tipY` in the triangle code elsewhere, for the same reason: the values are offsets from the minimum, not the minimum itself.